The defaults class stores roof top chord live and dead loads and floor bottom chord dead load. It has no place for roof bottom chord live and dead loads or for floor top chord live and dead loads. Part 168's truss defaults need those four values. Without them, those loads can't be configured or carried through with the rest of the defaults.

Right now the class keeps one private double per chord load, such as _roofTopChordLiveLoad, _roofTopChordDeadLoad and _floorBottomChordDeadLoad. Each has a plain public property that gets and sets it. Part 168's truss defaults also expect roof bottom chord live and dead loads and floor top chord live and dead loads, and there is nowhere to hold them. I'll add four backing fields next to the existing chord fields, with a comment saying why they exist, and four public properties right after RoofTopChordDeadLoad. I'll keep the same unvalidated double get/set style the neighbouring properties use. I'm not adding a shared structure or a per-chord dictionary, because the rest of the class uses discrete named fields and callers probably bind to property names.

Fields that are never set default to 0.0. I still need to check whatever saves, loads or copies these defaults, and the part 168 code that reads them, so the new values get set and round-trip and aren't silently left at zero. A test should set each of the four properties, push the object through that persistence or copy path, and check that each value comes back unchanged and independent of the top and bottom chord values already there.